Both coin-burst animations in `Section` (the `OnClickMoney` path and the earlier one) use a local named `totalTime`. It does not hold a time. It is the number of coins being spawned: the sum of `cnt100000`, `cnt10000`, `cnt1000` and `cnt100`. It sits next to `minTime`, `maxTime` and `curTime`, which really are times, so the spacing maths is easy to misread and the explanatory comment is misleading. I want the variable and its comment to say plainly that it is a coin count. The animation timing must stay exactly as it is now.

In both places the code adds the four denomination counters into a local called `totalTime`. In the earlier method it is an `int`; in `OnClickMoney` it is a `float`, and the comment already points out that difference. The value is then used twice. First, `maxTime` is set to `0.1f * totalTime` and capped when it exceeds 0.6f. Second, every loop advances `curTime` by `maxTime / totalTime` before starting a `DesyroyDirGold` coroutine for that coin. So the local is a coin count that serves as the divisor for the per-coin step. The real time values are `minTime`, `maxTime` and `curTime`.

That naming is the whole problem. The sum reads as a duration, so `maxTime / totalTime` looks like a ratio of two times. It is really the spread divided across the coins. The existing comment even says "totalTime is at least 1", which only makes sense for a count. I'll rename the local to `coinCount` in both methods and update the comment to match.

I could go further. I could compute the step once instead of in each of the eight loops, or make the two methods use the same numeric type. I'm leaving both alone. Switching the `int` version to `float`, or pulling the step out of the loops, would be a behaviour-level edit. That deserves its own review, even if the result would probably be numerically the same. In the `int` method, `0.1f * coinCount` and `maxTime / coinCount` are already float operations, so the rename changes nothing there. Keeping the existing types also keeps the comment about "integer here but float in OnClickMoney" accurate. The capping block and the coroutine arguments (path, `m_SectionMoney`, `curTime`, denomination index) stay untouched.

Edge cases: the division happens only inside the loops, and a loop runs only when its counter is positive. So even if every counter were zero, nothing would divide by `coinCount`. The comment's claim that `cnt100` is never 0 is not something the rename relies on. The name is method-local in both places, so the only references are the declaration, the `maxTime` line, the four loop increments in each method, and the comment above the first declaration. I'll still search the class for any other `totalTime` so I don't leave a stray or half-renamed use. The compiler will catch any missed reference.

Nothing observable should change, so a test should pin down the timing sequence handed to `DesyroyDirGold` for a given set of counts. With five coins the step should be 0.1 and the times should run 0.9 to 1.3, as the comment states. A case with enough coins to hit the 0.6f cap should confirm the spacing is still spread evenly across the capped spread. The order should stay highest denomination first (index 3, then 2, 1, 0), and both methods should produce the same schedule for the same counts.